When an operator is updated through the typed Update overload, the password goes to the database exactly as typed. It is not hashed the way the login check expects, so an edited operator can no longer sign in. Passwords saved on update should use the configured hashing scheme.

The typed Update overload takes ACode, AName, APassword, AOrgID and AState and passes them straight to the generic Update(Connection, object[]) along with KeyValue. APassword reaches the stored row untouched. Login verification probably compares against an MD5 digest. That digest is either the Delphi-compatible form or the standard 32-character form, chosen by GlobalDatabase.LocalParams.Delphi_PasswordVerify. So any operator whose record is updated ends up with a password that verification cannot match. I'll hash inside this overload, branching on Delphi_PasswordVerify between DelphiMD5.Get_Delphi_MD5_32 and MD5Cryptography.GetMD5_32. The flag check lives here so every caller of this overload gets it.

Some open points need a look. Callers must not already pass a hash, or it would be hashed twice. The insert path should hash the same way. The other Update overload that follows this one should be checked for the same problem. A test should update an operator with each flag setting and confirm that the stored value equals the matching digest of the plain password.